The import methods in PDataClaimModel, ImportFromDat and ImportClaimsDataFromDictionary, put every key check into a throwaway boolean (flag, flag2, … flag5) and then branch on that variable. The same pattern runs through the data-model classes around it. The extra locals add noise and make a field-by-field mapping harder to read and review. The methods should test their conditions directly in the if statements while keeping exactly the same behaviour: the same keys, the same null checks, the same conversions, and the same fallback from "rewardValue" to "value".

ImportFromDat checks each of five keys with ContainsKey and casts the stored value directly: string for ID, eventID, eventTheme and rewardType, and int for rewardValue. ImportClaimsDataFromDictionary also requires each value to be non-null. It then converts with ToString, and for the reward it uses int.Parse on the string. Before that it picks valueKey: "rewardValue" if that key is present, otherwise "value". In every case the condition is first stored in a local bool named flag through flag5, and the if tests that local.

The cleanup moves each condition inline into its if. I keep the conditions word for word, including the order of the && operands. That order matters because d[key] != null relies on short-circuiting after ContainsKey, which stops a KeyNotFoundException on missing keys. I don't tidy anything else. I could merge the checks into TryGetValue or switch the hard casts in ImportFromDat to Convert calls, but either one would change behaviour. A boxed long would then succeed where the int cast throws today, for example. That belongs in a separate decision. The valueKey ternary stays as it is.

The same flag-to-inline rewrite is going into Buyable, Generator, EventChallengeModel, EventModel and AWDataModel, so the style stays consistent. In AWDataModel.CheckDataChanges, `!flag` where flag is `!awCheckChanges` simplifies to `if (this.awCheckChanges)`. That spot needs a careful look because the negations cancel. Tests should pin down current behaviour. A dictionary with all keys should fill every field. Missing keys should leave the fields untouched. In ImportClaimsDataFromDictionary, null values should be skipped, and a "value" key should be used when "rewardValue" is absent. A boxed int for rewardValue should still import through ImportFromDat.